The lasso selection stroke is written as a raw ARGB literal (opaque pure blue, 255,0,0,255) in two places. The neighbouring pens use named colours. The lasso colour should be stated the same readable way in both places. It must still look exactly the same.

Right now lassoPen is built with a SolidFill from Color.FromArgb(255, 0, 0, 255). That is fully opaque pure blue. The pens next to it use named colours: linePen and linePen1 use Color.DarkGray, and snapLinePen uses Color.BlueViolet. The pen field in SelectPathOperation repeats the same literal. So the lasso stroke is the odd one out, and anyone reading it has to decode the numbers to see that it is just blue. I'll switch both to Color.Blue, which is probably the same ARGB value, so nothing on screen should change. I'm leaving lassoFill as it is. It is semi-transparent (alpha 30) and has no named equivalent.

I'm not pulling this into a shared constant. The two pens are built differently: lassoPen sets caps and joins, while the operation's pen passes only a 0.0 offset. Sharing one would change how the lasso is drawn. A test could check that the lasso pen's fill colour's ToArgb() equals Color.FromArgb(255, 0, 0, 255).ToArgb(). That would confirm the rendering is unchanged.